In the guard's player-detection check, the debug rays are drawn from the guard's position offset by a hand-built `new Vector3(0, 1, 0)`. Please express that one-unit upward offset in Unity's more readable idiomatic form. The drawn rays and the detection result must not change.

In the guard's sight check, the code looks at the raycast hit. If the collider is tagged "Player" and `hit.distance` is at most 5, it draws a red debug ray and returns true. Otherwise it draws a white ray and returns false. Both `Debug.DrawRay` calls start at `transform.position + new Vector3(0, 1, 0)` and point along `player.transform.position - transform.position`. That literal vector is just one unit up. Unity's `Vector3.up` is that same (0, 1, 0) vector, so using it states the intent and avoids building the vector twice by hand.

I am changing only the origin expression in the two draw calls. Colours, direction, the tag and distance check, and the return values all stay the same. This is debug visualisation only, so gameplay and the caught-player logic are unaffected. The raycast that produces `hit` might use a similar offset elsewhere in the method. That is worth a look so the drawn ray still lines up with the real cast. There is little to test beyond confirming in the editor that the red and white rays still appear from the same height.